The balloon game's cinematic controller still imports the old GraphoGame namespaces and HOTween, which the QuateVia codebase is moving away from. The stale imports should go so the file compiles cleanly. Starting a cinematic also marks the end cinematic as playing, and it should not.

Across the project I'm retargeting GraphoGame imports to their QuateVia equivalents, or dropping them where nothing uses them. In this file, the Holoville.HOTween, Holoville.HOTween.Core and GraphoGame.Dash imports look unused, since tweening goes through Prime31.GoKitLite. If they are dead, removing them only leaves fewer dependencies on namespaces that may soon disappear. Still, I should compile to confirm that no HOTween or Dash type is referenced further down before I delete them.

While I'm here, StartCinematic sets both endCinematicPlaying and startCinematicPlaying to true, even though it only launches the start cinematic. Whatever reads endCinematicPlaying probably treats the game as being in its end sequence too early. I'll stop StartCinematic from setting endCinematicPlaying and leave the start flag, the listener and the enabled assignment as they are. I still need to check where endCinematicPlaying gets set properly, presumably in the end-cinematic path. A test should show that after StartCinematic only startCinematicPlaying is true, and that the end flag changes only when the end cinematic runs.